In the radio-button selection-group check, the local flag that records whether the authored groups are consistent is named `test`. The name says nothing about what it tracks, even though a comment beside it explains the meaning. Give it a name that states its purpose, so the early return after the authoring checks reads clearly. Behaviour must not change.

The method gathers the manifest's selection groups whose mode is RadioButton. For each group it checks two things: more than one item with RequestState.Present, and more than one item marked IsNone. Either case adds a Fatal blocker and sets a boolean to false. After the loop, if the flag is false, the method returns early, because a runtime multiple-selection check would only repeat the same fault. That flag is called `test`. The comment above it explains that it stays true only when the authoring is consistent, and the reader needs that comment to understand `if (!test)`.

I'm renaming it to `isAuthoringConsistent` so the declaration, both assignments and the guard describe themselves. The name matches the existing comment, so I leave the comment alone. The flag is a local, so nothing outside the method refers to it. Only its declaration, the two `false` assignments and the negated check change. The blockers, the conditions and the control flow stay the same, so no new test is needed beyond existing coverage of the blocker detection.